The devices form (the designer code in the Calsaria.Mts.Devices namespace) still creates its reversal-measurement menu from the Calsaria.Mts.Controls namespace, and it carries using directives it does not need, WyBusCLR and several Calsaria.Support and SqlCe namespaces among them. The menu should come from the devices namespace, and the file should import only what it actually uses. That way the devices part builds cleanly, and the new device tests can run against it.

The form's InitializeComponent still creates mnuReversalMeasurement as Calsaria.Mts.Controls.UMenuReversalMeasurement. The reversal-measurement menu control probably belongs in Calsaria.Mts.Devices now, next to the other device UI such as the new FScatterLimitExceededEx dialog, so the designer line has to name Calsaria.Mts.Devices.UMenuReversalMeasurement. I keep the fully qualified name the designer writes and do not shorten it. That keeps the form designer consistent and avoids ambiguity if another type of that name remains visible through the Calsaria.Mts.Controls using.

The file also imports WyBusCLR, Calsaria.Support.Logging, Objects, Dialogs, Controls, Components and Calsaria.Mts.Database.SqlCe. I drop those and keep Units, Database, Mts.Controls and Devices.Properties. I still need to confirm that nothing in the rest of the file uses a type from the dropped namespaces. The field declaration of mnuReversalMeasurement, and any other file that references the old type, need a look as well. The build is the real check here. After that, the device tests in the WYBUS_DEVICES collection should construct the form and its menu without error.